Syncing track entries from a source list into a destination list fails in two ways. When the start index points at the last destination element, nothing is written at all. When the source has more Registered, Appended or Modified items than there are New_/Update slots in the destination, the code throws. Boundary start indices and surplus source items should be handled without errors, and surplus items should be left unwritten.

Right now the block only runs when intStartIndex < destList.Count - 1. That excludes the case where the start index is exactly the last valid position, so a lone trailing New_ or Update slot is never considered. The intent is plainly "the start index is within the list", so the test should be <=. Next, CreateIndexList collects the destList positions flagged New_ or Update, and CreateIndex counts them. The foreach over sourceList writes each Registered, Appended or Modified item into destList[CreateIndexList[i]] and then advances i. Nothing stops i from going past the collected count, and the existing comment already warns that CreateIndexList(i) throws in that case.

I could throw a clearer error or grow the destination. But the expected behaviour is to fill the slots that are available and skip the rest, so I'll guard the case with "if (i >= CreateIndex) break;" and update the comment to match. In a C# switch that break only leaves the switch, not the foreach. That's fine: later items hit the same guard and get skipped. Tests should cover a start index equal to Count - 1, a source with more qualifying items than slots (no exception, first n written), and equal counts.